When building a player's Semibot rig fails partway, the error is logged, but that player apparently never gets a working rig. The broken component seems to stay on the player and count as already built. A failed build should leave nothing behind, so a later tick can try again.

In the loop over players, when a rig is wanted and `rig` is null, the code adds a `SemibotRig` to the player's game object, sets `Style` and calls `Init(p)`, all inside a try. If `Init` throws, the catch only logs the error. The added component stays attached. Probably `rig` comes from a component lookup, so on later ticks it is non-null and the half-initialised rig is never rebuilt. The fix is to keep the component in a variable declared before the try. If it exists when the catch runs, I remove it. If `AddComponent` itself throws, the variable is null and there is nothing to remove.

I use `DestroyImmediate` rather than `Destroy`. `Destroy` defers removal to the end of the frame, so a lookup in the same frame could still find the broken rig. Anything `Init` created before it threw, such as child objects, is only cleaned up if the rig's own teardown handles a partial state, and that still needs a look. A persistent failure will now be retried and logged each tick. A test should force `Init` to fail and check that no `SemibotRig` remains on the player, and that a later successful tick builds a rig.